The local variable that holds the connection string template is named `connectionStringWithMountPoint`. The template has nothing to do with mount points: it is the configured string with a database-name placeholder. The misleading name makes the code harder to read and should say what the value really is.

The code reads the `ConnectionStringWithDatabasePlaceholder` entry from configuration into a variable called `connectionStringWithMountPoint`. It then passes that to `string.Format` to put `databaseName` in place of `{0}`. The name suggests a mount point is involved, but nothing in this code uses one. Mount points appear elsewhere, on drives, which probably explains the slip. I am renaming the local to `connectionStringWithDatabasePlaceholder` so it matches the configuration key it comes from. That is better than a vaguer name like `template`, because it ties the variable to the setting and to the placeholder that `string.Format` fills.

This is a pure rename of a local. The configuration key, the formatting, and the null-template path handled by the catch all keep their current behavior. Nothing outside the method refers to the variable, so no other code needs to change. The similar renames in other classes are independent cleanups. Existing tests of context creation should pass unchanged, and no new test is needed.